Tests that need a returning player fake one by hand-setting a "Lauched" flag before launching. That skips the defaults a real first launch writes, so the tests don't start from a true returning-player state. A returning player should be set up by an actual first launch, with the test's preferences applied on top.

Right now the settings test calls Launch with a lambda that sets "Lauched" to 1 and then sets Music, Sound and Notification. The two-player and start tests do the same with "Tutorial". Each one copies the flag name, which is an odd spelling, and none of them lets the game write its own first-launch defaults. Prefs the test doesn't set are probably missing, not at their defaults. I'll add a Returning helper to GameTest. It calls Launch(null, seed) for a real first launch, applies the given prefs, calls PlayerPrefs.Save, and then launches again with the same seed. The prefs run after the defaults are written, so they override the defaults and don't get overwritten by them.

The settings test then passes only Music 1, Sound 0 and Notification 1, and it still checks that the Music tick is shown and the Sound tick is hidden. The two-player and start tests switch to Returning with Tutorial 1, and the new adventure tests use it too.